The research test in the city job tests opens the Academy panel, but then calls the research service's Learn method directly instead of going through the panel. So the real improve button is never exercised. The test also stops once the request is answered. It never checks what happens when the server later announces the queued research, or when the research finishes. I want the test to drive the actual UI tap and then follow a research through its whole life. It should check that a second research is refused while one is running, and that the level is recorded at the end.

Right now StartAResearch opens the researches for Speed1 and asserts the panel is a BuildingPanel of Academy type. It then sidesteps the UI by calling CoreBase.Server.Research.Learn with the panel's ResearchType and ObtainType.Cost. After that it waits for the act.rsa request, checks rid and oid, and runs until the request is answered. Nothing in the test presses ResearchImproveBlock's improve button, even though the comment says that is what it stands for. The test never sees server pushes such as rsq.add, rsq.del or rsc.add, so the queue and the learnt level go unchecked.

I'll find the single ResearchImproveBlock in the opened panel through GetChilds<ResearchImproveBlock>(true).Single() and call ImproveClick. That way the click path decides the obtain type and builds the request. The existing assertions on rid and oid then show that the UI asked for Speed1 at cost. OpenedPanel currently uses Assert.IsType, which demands the exact type. I'll loosen it to IsAssignableFrom because the concrete panel may be a subclass. The same loosening fits the dialog check, where I only care that some DynamicDialog is on top.

To follow the lifecycle I need a way to push an event from the fake server and know the client has processed it. Running a fixed number of frames is a guess and could be flaky. So I'll add a Send helper. It subscribes to CoreBase.Server.Event and records when an event whose ActionField equals the "e" name arrives. It calls Server.Send, then runs frames with a short sleep until the event is seen or five seconds pass. It runs one extra frame so any handlers that react afterwards can settle. Then it unsubscribes and asserts that the event was seen. It also listens on Debug.MessageLogged for Error and Exception entries and asserts there were none, because a handler that throws while parsing the payload would otherwise pass silently. Both subscriptions are removed before the asserts, so a failure does not leave handlers attached for later tests.

The scenario then becomes the following. After the request is answered, an rsq.add for key r1 with Speed1 at level 1 should show up in User.ResearchQueue. I then clear Server.Requests and open Capacity. Tapping improve there should bring up a dialog rather than a second act.rsa, since a research is already running. I'll assert both the dialog and the absence of that request. Finally, rsq.del for r1 followed by rsc.add for Speed1 level 1 should empty the queue. DataHelper.GetUserResearchLevel should then report 1.

The helper needs System.Collections.Generic for the error list. I also need to confirm that Server.Requests can be cleared and enumerated with ToArray. I also want to confirm the refusal really produces a DynamicDialog within one frame. That is probably the case, since the Capacity tap happens synchronously and the assertion follows a single RunFrame, but it still needs a look.